The activity code is hard to read because of casting noise and unclear names. The AnyString activity casts its byte list to a generic list every time it reads a count or an element, and casts stored program code to a string. Its dialog result variable is called `dRet1`. Sibling activities have the same kind of clutter, such as `ArrayList` casts, `tmp`, `base2` and `cCopyDialog`. I want these activities cleaned up so the intent is obvious at a glance. Runtime behaviour, the bytes sent to the controller and the dialog round-trip must stay exactly as they are today.

In `Run`, AnyString checks `((List<byte>)Rdat).Count > 7`. It then copies from offset 6 with length `Count - 7` and builds a string by casting back to `List<byte>` for every element. `ShowDialog` does the same with `bytes`, after assigning `(string)ProgramCode[0]` to `CommaText`. The dialog result is held in `dRet1`, which is returned on both paths.

The casts add nothing for a reader. The byte list already supports the `[offset, length]` slice, so it probably derives from `List<byte>` and exposes `Count` and an int indexer directly. The `(string)` cast suggests `ProgramCode` once held untyped items. The sibling activities now enumerate it as strings and index it without casts, so it is probably strongly typed.

I am choosing to drop the casts and rename variables, not wrap the access in helpers. The aim is readability with zero behavioural risk, and a helper layer would be new surface for the same operations. I rename `dRet1` to `result`, the name SingleServo already uses. In the other activities I make the matching edits: removing the `ArrayList` and `Form` casts, renaming `tmp` to `savedTimeout`, `base2` and `cCopyDialog` to `dialog`, and `num` to `address`. I also replace literal command bytes and buffer sizes with named constants on `Command`, and I need to confirm those constants carry the same values as the literals they replace.

Some things must not change. `Run` still requires more than 7 bytes, while `ShowDialog` still requires more than 8. `ShowDialog` still reads as many bytes as `Run` copies, and the character conversion is still byte-per-char. I leave the explanatory comments in place. The `ProgramCode.Count == 1` guard and the OK/cancel handling stay the same. Before I finish I still need to check whether other code uses the same casts and needs the same cleanup.

A test should pin the existing results. A 12-byte code in `Run` yields five bytes, indexes 6 through 10. A stored single-line code of more than 8 bytes should repopulate the dialog text. Cancelling should leave `ProgramCode` and `Hint` untouched.